When a file's last-modified date changes but its name, directory and size stay the same, no change is recorded for its directory. Sync clients relying on the change log then miss touched or rewritten files. Modification-date updates should register as directory changes too.

Today trg_files_update on Files fires only when Id, Name, DirectoryId or Size differ between OLD and NEW, and then inserts the OLD directory into Changes (and the NEW one if it moved). An edit that keeps the size but bumps LastModifiedDate slips through unrecorded. The fix is to add a LastModifiedDate comparison to the WHEN clause, using IS NOT like the others so NULL transitions count as changes. The body stays untouched.

The trigger is created with CREATE TRIGGER IF NOT EXISTS, so on an existing database the old definition would stay in place and the new condition would never take effect. I therefore drop the trigger first with DROP TRIGGER IF EXISTS, which lets the schema script rerun and refresh it. A test should update only LastModifiedDate on a file and assert that a Changes row appears for its directory. It should also confirm that an update leaving every watched column unchanged adds nothing.